Notice IDs in this view are bare integers: 2021 for advancing the study way, 2013 for handing the view to the mask transition, and 2022 for the end of the mask transfer. A reader can't tell what each one means, and a typo would silently break the handoff. These calls should refer to the project's named notice definitions, with the same behaviour as today.

Right now the view sends 2021 when the current effect is complete. In MaskShow it registers TransferComplete on 2022, wraps itself in a pooled CommonValueNotice<IView> and sends it as 2013, then returns the notice to the pool. TransferComplete unregisters from 2022 and closes. The mask component handles 2013 and fires 2022 when it finishes, so both sides have to agree on these numbers. With literals, nothing ties them together. A similar view already does the same 2013/2022 dance and is being moved to Consts names, as are the loading screens that use CoreConsts. So I'll use the existing Consts names, NOTICE_STUDY_WAY_NEXT, NOTICE_ADD_READY_SHOW_UI_FROM_MASK and NOTICE_MASK_TRANSFER_END, rather than adding private constants in this file.

The order must not change: register on 2022 before sending 2013, so an immediate reply isn't missed. Unregistering before Close must also stay. I still need to check that each constant's value matches the literal it replaces, especially 2021. A test should show that the mask handoff still closes the view exactly once, and that the study-way-next notice still goes out.